Reopening the VK friends list in the settings shows some friends more than once, because old entries are not all cleared. Separately, when an expired VK token forces a logout, the settings dialog still looks logged in. Each friend should appear once, and the dialog should show the logged-out state right away.

When the friends list is rebuilt, the old slots under objContent are gathered with GetComponentsInChildren<Transform>() and destroyed, skipping objContent itself by name. That call without an argument skips inactive objects. Slots that are inactive at that moment, probably because the list or its parts were hidden when the user went back, survive the cleanup, and the fresh slots are added beside them. Passing true makes inactive slots count as well. The skip-by-name check still protects objContent. Their nested children are also in the array, and destroying them alongside their parent does no harm.

In the token-response handler, the flag is cleared, VKontakte.logout() runs, and the info message is shown, but the dialog's own controls are not refreshed. Calling CheckLogIn() right after logout probably brings the login and friends buttons in line with the new state, and I call it before the message so the dialog beneath is already correct. Tests should pin down two things. A list opened, closed and reopened holds exactly one slot per friend. After an expired token, the next scene shows the notice once and the settings then show the user logged out.